The vessel code screen has no automated check that its grid data source lists vessels page by page and honours the filter typed into the screen's search box. Regressions in paging or filtering would go unnoticed, even though the other parameter screens already have such checks. A test is wanted that pins down the listed rows, the filtered result and the page count.

The test class already drives parameter screens through a logged-in admin WebSession. It inserts rows directly with WebSession.Execute, then reads the grid source pages with web.Data, as the container code test just above does. The vessel screen's grid source appears to take a handle parameter: "list" returns rows for cur_page and show_page, and "page" returns a page count. Both are narrowed by a strSel clause that the screen appends to its query. Nothing covers this today. I will add one more fact in the same style rather than build a new harness.

I insert a vessel with a Guid id and a unique name from Unique, so leftover data does not disturb the checks. The Chinese CNAME is a literal with the N prefix, so non-ASCII text should come back intact. The unfiltered list uses a large show_page so the new row is probably on page one, and there I only assert Contains, because other rows exist. With the strSel condition, which must be URI-escaped since it carries spaces, quotes and percent signs, the unique name should make the JSON exactly one row. So I assert equality on the whole rows string, and the page handle should return "1".